In the snapshot file list's select-all handling, the local variable that holds how many files are shown on the current page is called `currentPageIndex`. That name suggests a page position, not a count, and invites misuse. Rename it to describe what it holds. Behaviour must stay exactly the same.

The variable holds the smaller of two values: the files remaining from the current page onward, computed as `_fileInfos.Count - _pnlList.CurrentPageIndex * _pnlList.ItemsPerPage`, and `_pnlList.ItemsPerPage`. That is the number of items shown on the page. The code compares it with `GetCurrentPageSelectedCount` to decide whether the select-all button shows the "all select" image and whether `_selectedAll` becomes false. The comment above already explains it as a count, with 23 files at 10 per page giving 3 on page 2. The name `currentPageIndex`, however, collides in meaning with the real `_pnlList.CurrentPageIndex` used in the same expression. A reader could easily mistake one for the other.

I am renaming it to `shownCount` in both places it is used, its declaration and the comparison. The arithmetic and the `<` comparison stay as they are. The variable is local, so nothing outside this block needs to change. Existing behaviour around a partly filled last page should still hold: the button switches to unselect only when every shown item is checked.